When an order ticket restores a stored symbol and its symbol info is found, only the symbol text comes back. The trade preferences are not loaded, the tab title is not set, and the search mask stays visible. Restoring a saved symbol should leave the ticket in the same state as choosing that symbol normally.

In this restore path, once GetSymbolInfo returns non-null symbol info, I assign viewModel.Symbol from m_symbol and then call SetSymbol(m_symbolInfo). The existing comment says why this is broken. Because Symbol is already equal, SetSymbol returns at once, so none of its other work runs. It loads the trade preferences, sets the tab title and hides the search mask, and all of that is skipped. The retry in OnSymbolClassificationsUpdate calls SetSymbol without pre-assigning, and per the comment SetSymbol assigns Symbol itself, so the early assignment is redundant here as well as harmful.

The fix is to drop the pre-assignment and let SetSymbol do everything. I'd rather not weaken SetSymbol's equality guard, because other callers probably depend on it. I still need to check whether SetSymbol clears fields or queries positions in a way that matters on restore. A test should restore a saved symbol with info available and confirm that the preferences, the tab title and the hidden search mask all match the result of a normal symbol selection.